Several status and category enums in the authentication code, the shared web return codes and the main program give two or more names to the same value. For example, a network failure can be written as `Communications` or `NetworkProblems`, and a declined EULA as `UserDeclinedEULA` or `EULAWasNotAccepted`. Readers cannot tell whether these are different outcomes, and logged enum names may not match the name used at the call site. The ordering rule for the aliases is also easy to break. I want one name per value everywhere, with every use moved to that name and every number left unchanged.

Today `LoginStatus` ends with two extra members, `SyncInternalUsersExceptionOccurredOnLogin` and `EULAWasNotAccepted`. A comment explains them as names the main program uses, with the same values as `AuthenticationFailed` and `UserDeclinedEULA`. The shared return-code enum has a long block of the same kind: `SUCCESS`, `AOK`, `Communications`, `WarnUserPasswordNearExpiration` and many more, each set equal to a canonical member. That block carries a warning that a member without an explicit value placed after the aliases would take the number after the alias. In the login path I compare `webStatus` against `ReturnCodes.Communications` and `ReturnCodes.WarnUserPasswordNearExpiration`. The sync code tests `LoginSynchronizationCategories` bits under the names `LicenseIDs`, `ShippingBranches`, `Favorites` and `QuoteTemplates`, and switches on `LocalSynchronizationTableType.LeadTime`.

The code works, because an alias compares equal to its target. The cost is in reading and diagnosis. When a value is turned into text, such as a status in a log or a category in a message, the runtime may pick either name for a value that has several. A reader cannot tell from `Communications` next to `SystemError` whether this is a third, separate failure. The positional trap in the return-code enum is real, and the comment itself says so.

I could keep the aliases and mark them obsolete, but that leaves the duplicate-name problem in place and the ordering hazard as well. So I plan to drop the alias members and rewrite each use to the canonical name. I am choosing the names that are already the defining members, not the aliases. In this file that means `NetworkProblems`, `SuccessButPasswordAboutToExpire`, `Licenses`, `ShippingBranch`, `MyFavorites`, `Templates` and `LeadTimeCodes`. Because only the spelling changes, every comparison, bit test and switch label keeps the same value. The bitmask checks and the `AddSynchronizationCategory` calls for background favorites and templates behave exactly as before. The comment that mentions the `LicenseIDs` category should follow the rename so it still names a real member.

The enums are shared, so the callers have to move together with this file. In the application object, `APIC.AOK` becomes `APIC.Success`. In the main program, `LoginStatus.Successful` becomes `Success`, `MultipleSessionsNotAllowed` becomes `AlreadyLoggedIn`, and the `QuotingApplicationUI` values move to `Unspecified` and `TouchQuoteForWindows`. Some callers probably still use removed aliases in places I have not touched yet, and the build will find them. The harder cases are anything that parses enum names from text, such as settings, persisted strings or `Enum.Parse` on server data. A stored alias name would stop parsing, so those need a look before I remove a name. Integer storage is unaffected because no value moves.

I should also check the members of the return-code enum that sit after the alias block. Some, like `prc_NOCONTENT = 41` and the `eProcessingFailure = 46` range, have explicit numbers. Any member there without one would have taken its number from the alias just before it. Removing aliases shifts what comes before, so every trailing member must either have an explicit value or still follow the same predecessor. Otherwise the codes on the wire would quietly change.

A test should pin the numeric value of each remaining member of `LoginStatus`, the return-code enum, `LoginSynchronizationCategories` and `LocalSynchronizationTableType`, especially the trailing return codes. It should also assert that no two names in these enums share a value, so a new alias cannot slip back in. A login-path test that feeds `NetworkProblems` and `SuccessButPasswordAboutToExpire` should still reach the network-problems message and the password-about-to-expire branch.